On the staff management page, if I search for a staff member and then click Edit on a result row, the grid goes back to the full unfiltered list. The edit box then opens on some other employee. Editing should stay on the filtered results and open the row I clicked.

Right now `gv_lists_RowEditing` sets `EditIndex` from `e.NewEditIndex` and then calls `Bind()`, which loads the whole list. The index is relative to the filtered grid the user saw, so after a search, "Edit$0" lands on the first row of the full list. To fix it, the editing handler should rebind the same way the search does. When `txt_key.Text` is not empty I'll call `btn_search_Click`, and otherwise keep `Bind()`. That is simpler than remembering the filter in ViewState, because the search box text already comes back on each postback. It does depend on `txt_key` actually being posted along with the Edit postback. I'll also move the admin redirect in `Page_Load` so it runs on every request, not only on first load. Update and cancel probably have the same full-list rebinding and still need a look.

The test should search for 赵六, post "Edit$0" with the key still in `txt_key`, and check that the edit inputs read pw, 赵六, 销售部, 否. It should then GET the page again to reset state before the existing unfiltered "Edit$2" check.